Under Mono, choosing the restore-position menu item does nothing, because the game never receives the newline that submits the queued restore request. The dictionary menu item has the same problem. Both should work the way saving already does, on Windows and on Mono.

Right now MenuItemRestorePosClick queues Interpreter.Commands.Restore and then calls SendKeys.Send("\n"). That newline goes to whichever control has focus. Under Mono, SendKeys delivers no newline at all, so the request sits in the queue and nothing happens. Saving avoids this by calling SimulateKey on gamePanel directly, and that works on both runtimes. So I'll use gamePanel.SimulateKey('\n') here too, rather than trying to fix focus or keep SendKeys behind a platform check. The direct call also doesn't depend on focus, which is sturdier on Windows as well.

MenuItemDictionaryClick only calls Dictionary.Instance.Show(this). The dictionary probably queues its own request that also needs a newline to be processed, so I'll simulate one after showing it, as saving does. That other code still needs a look, to confirm the dictionary request really is queued by the time the newline arrives and isn't sent twice. A test should check that each menu item causes exactly one newline to reach the game panel and that the queued command runs.